The monthly balance summary and the per-account balance list give different running totals each time they are read. For months of 10 and 5, the first pass gives 10, 15 and a second pass gives 25, 30. Any caller that iterates the result twice sees inflated balances. Every read should give the same cumulative totals.

Right now `GetMonthlyBalanceSummary` returns a lazy Select. Its lambda adds to a captured `cumulativeTotal`, and that variable is never reset. Each enumeration re-runs the lambda on top of the last value, so a second pass keeps climbing. `GetAllAccountBalance` starts a fresh total per account, but each account's sequence is built the same lazy way, so it drifts in the same manner. I'll materialise both projections with ToList, so the running total is computed exactly once when the method runs. Resetting the counter inside the iterator would also work, but it is fussier and still recomputes on every pass. A list is simpler and matches what callers expect. The summary comments that describe the double counting need rewriting to say each pass gives the same values.

In the test, the monthly summary no longer needs its own ToList, since the method already returns a list. I'll add an assertion that reads the first account's cumulative totals a second time and checks they are still -30 and 50, which pins down that repeated enumeration is stable.